The Options and Help flows in the game's test suite check too little, so several regressions could ship without a failing test. The campaign list opened from Options is never exercised, and nothing checks that it hides the "don't show today" toggle. The credit and the two legal notices in Help are never opened, so a missing text key would go unnoticed. The Options toggles are driven by calling their handlers directly rather than by changing the toggles themselves. The get button's text is not checked to be hidden after claiming. The tests should pin all of this down.

At present the campaign test opens `CampaignListModal` only at startup, where it appears as the daily pop-up. The test checks four entries, taps a couple of them and puts the list off for today. It never opens the same list from Options, so nothing shows that the modal comes up there with the same four entries. Nothing shows that the "don't show today" toggle is hidden there either, since it only makes sense for the automatic pop-up. I'll assert `dontShowTodayToggle` is active in the startup case. Then I'll open it via `OpenOptions(host).OnClickCampaignButton()` and assert four entries, the toggle not active in hierarchy, and `Engine.Errors` empty.

The settings test calls `options.ToggleBGM(false)`, `ToggleSE` and `ToggleNotification` directly. That bypasses the Toggle components, so it proves the handlers work but not that tapping the toggle reaches them. Setting `isOn = false` on `bgmToggle`, `seToggle` and `notificationToggle` exercises the path a player takes. It relies on the toggles' change events being wired to those handlers, as the Inspector wires them. If that wiring is missing, the following asserts on `audio.BGM` and `audio.SE` will fail, and they should. Probably the notification check further down catches the third toggle the same way.

The Help test opens only "TERMS_2" and compares it against two hardcoded keys. The credit and the two legal notices go through the same `OnClickTextView` path with keys shaped like name_count: "CREDIT_1", "ASCT_2", "PSA_2". I'll loop over all four keys. For each, I split off the prefix and count, then expect the title to be the text for name_TITLE. I expect the helpTextPrefab lines to equal the texts for name_CONTENT_0 up to the count.

Comparing against `GetText` alone is weak. If a key is missing, `GetText` may fall back to returning the key itself, and both sides would match trivially. So I also assert the title is not the raw "_TITLE" key and that no line starts with the raw content prefix. I can't be sure the fallback works that way, but the guards cost nothing. Between iterations I close and wait with `RunUntilGone`, so the next `RunUntilOpen<HelpTextModal>` doesn't pick up the old instance. The `terms` variable keeps its name even though it now covers all four notices.

The claim case already asserts the get button is not visible via `Visible(detail, "getBtn")`. I'll add that `getBtnText`'s object is inactive too. A label left behind on a hidden button would still show on screen.

Other suites get the same "gone with its panel" kind of check: the puzzle footer's description text, and the follow notice's button. The debugging console program starts treating anything under a CanvasGroup with alpha 0 as not shown. That suggests the hidden-state checks should rely on `activeInHierarchy`, which the assertions here use. Some of these new assertions may need matching fixes in the modals and data, such as the campaign modal's toggle visibility and the text entries for ASCT and PSA. Those should be checked across the project.